The dialogue bubble is sized from the raw number of emoji strings in a phrase, so empty entries still add width and leave blank space. The bubble should grow only for non-empty emoji strings, so it fits its contents.

In DialogueMapper, the bubble's sizeDelta is set right after EmojiMapper.EmojiStringsForPhrase returns. It uses BASE_EMOJI_WIDTH plus 64 times emojiCount, and at that point emojiCount is still just emojiStrings.Count. Any empty strings in the list are counted before the loop has a chance to skip them. The loop that builds the emoji images is where each string is looked at. So the loop should lower emojiCount for empty entries, and the size should be set only after the loop ends, using the adjusted count. I still need to confirm that the loop body actually does that adjustment.

Moving the sizing below the loop is simpler than filtering the list twice. Its comment should say that only non-empty strings count. The existing test phrase includes one empty string and an unknown name that logs a warning. The expected width therefore changes from 56 + 6·64 to 56 + 5·64. The test should pin down that width, the warning, and the resulting sprite list.